Sending the reset-password OTP by SMS fails with an error when no SMS API configuration row exists. It should skip sending instead. Also, the OTP format always comes out alphanumeric, whatever type of request the caller passes. It should follow the caller's requested type.

The method loads the SMS settings with FirstOrDefaultQueryAsync on SMSApiConfig into _SMSConfig. It then reads SMSConfig.IsValidSMSConfig straight away. When the table is empty, that query returns null. SMSConfig probably just exposes _SMSConfig, so the property access throws instead of falling through to the no-SMS path. I'll check _SMSConfig for null first, ahead of the existing validity and MobileNo checks, so a missing row behaves like an invalid configuration. I'd rather do that than change the query helper, which other callers depend on.

The password is built with GeneratePassword(6, SMSType.AlphaNumric) no matter what. The method already receives typeOfRequest, so I'll pass that through; the length stays 6. I still need to check that every caller passes a sensible type, since the behaviour now depends on it. Tests should cover an empty config table, where nothing is sent and nothing throws, and an OTP whose format follows the requested type.